Several parts of the stand designer misbehave. Snapping a value to the nearest allowed size either returns the first entry or fails with an index error, and negative values are never handled. Warning messages vanish sooner than the configured display time. Adding an extra part leaves the parts list out of step, so its row has no count. A stand loaded from XML or set by size gets its depth and height mixed up. The wanted result: snapping returns the truly closest entry (negated for negative input when allowed), messages stay up for the full time, extras rows count correctly, and area dimensions land on the right axes.

Start with findClosestFromList. It sets x to 1, leaves y at 0 and ndiff at 0, and returns through a nested ternary that never scans the list. If val equals the first entry it returns val. Otherwise diff is positive, so "ndiff<diff" is always true. With a one-entry list it returns that entry. With more entries it returns val when -val equals the first entry, and in every other case reads sortedList[y-1], which is index -1 and throws. The negative branch uses the same expression without even setting diff. The doc comment more or less admits this and pushes the burden onto callers. The sibling routine near line 246 has a loop, but the loop never stops early. It keeps overwriting diff until the end and never uses the comparison.

I'll replace the ternary with a real scan. Start with the distance to the first entry and walk forward. Stop once the next distance is not smaller, and return the previous entry. Because the list is sorted upwards, distance to val falls and then rises, so the first non-improvement marks the minimum. The negative branch does the same against -val and returns the negated entry. I prefer this early stop to a full scan for the minimum because it matches how the routine near line 246 is written, and that routine gets the same break. Edge cases are deliberate. On a tie, ">=" keeps the lower entry. A value past the last entry runs x to len and returns the last one. A value below the first breaks at x=1 and returns the first. An empty list is still out of contract, and I'll say so in the summary, together with the sort requirement.

The message timer adds Time.deltaTime on every OnGUI call. OnGUI gets Layout, Repaint and input events within one frame, so the timer counts the same frame several times and messages disappear early. Adding only on the Repaint event counts each frame once. I'll keep the fix local rather than moving the timer into Update, so the showMsg handling stays in one place.

updateExtrasList appends to combinedItemList and names_string, but not to combinedItemNameList or itemCount_list. The list-drawing loop walks combinedItemList by index, so it probably reads past the end of the shorter lists for extras rows. Appending the display name and a zero count keeps all three aligned, and the caveat comments can go.

setArea writes new Vector3(wd, dp, hx), which puts depth on y and height on z, while y is the vertical axis. It needs to be (wd, hx, dp). This only works if the related code changes with it. builtupAreaSetup.setScale must read footprint depth from z and height from y. XmlReadWrite must take depth from the z component of buildupArea, and its comment example becomes max 6;0;4 for a 6 by 4 area. Saved files that put depth on y will probably need a look. Separately, Cameraorbit's init seems to clobber the measured distance, so that value gets saved and restored around it.

Tests should pin down the following. findClosestFromList returns the nearest entry for values between entries, below the first, above the last and on a tie, and returns the negated nearest entry for negative input when allowNegative is set. The designer test that sends updateExtrasList 0 must run without error and still report the expected section counts. Loading an area of 6 by 4 should give that footprint, with the height on the vertical axis.